Once a rewarded-video button lights up because an ad is available, it never re-checks, even after its GameObject is hidden and shown again. If the ad is gone on reopening, the button still looks active. Reactivating the object should resume checking until an ad is confirmed ready.

Right now `MakeItEnable` stops polling by setting `this.enabled = false`, and `OnEnable` tries to undo that with `this.enabled = true`. That cannot work. Unity only calls `OnEnable` on a component that is itself enabled. After the component disables itself, deactivating and reactivating the GameObject never reaches `OnEnable`, and `Update` stays off for good. The line inside `OnEnable` also does nothing, because the component is already enabled whenever that callback runs.

I'll leave the component enabled and gate the polling with a private `isChecked` flag instead. `Update` calls `CheckForVideoAd` only while the flag is false. `MakeItEnable` sets it to true, and `OnEnable` clears it. The intended behaviour stays the same: once the button is lit, a later loss of the ad does not dim it until the object is re-enabled. `MakeItDisable` leaves the flag alone, so polling continues while no ad is available. Other code that reads this component's `enabled` state probably needs a look, since the component no longer turns itself off. A test should make an ad ready so the button lights, deactivate and reactivate the object with no ad available, and check that the button dims again.